In the trigger handling for the destroyer objects, every tag check on the touched collider first calls a component lookup to fetch a Collider from the object that already is that Collider. This happens many times per trigger event: once for each ball type in scoring and again for each menu button. It adds pointless lookups to a hot path, clutters already repetitive code, and is out of step with how the pooled particle cleanup is being simplified elsewhere. The scoring and menu behaviour should stay exactly the same, with the tag read directly.

In the trigger coroutine, `col` is the Collider handed to the trigger callback. Each scoring branch still asks it for `GetComponent<Collider>()` and then reads `.tag`. That covers Football, Basketball, Rugbyball, Tennisball, Beachball and Grenade, and the menu branches Play, Retry and Quit do the same. `tag` lives on the Component and reflects the owning GameObject, so fetching the Collider from a Collider only returns an equivalent component. It probably isn't even guaranteed to be the same one if the object carries more than one collider. The tag comes out identical either way. The cost is up to nine component lookups per trigger, in a handler that fires constantly as balls fly past. I'll read `col.tag` directly.

I considered caching the tag in a local once and comparing against that, or switching to `CompareTag`. Both are reasonable, but the sibling script that drives the lead destroyer has the same chain of checks. I want the two kept textually parallel, so I'm doing the minimal substitution in both files and leaving the structure and the branch-by-branch increments alone. The Grenade branch still starts the blast and sets `gameOver`. The menu branches still deactivate their button, yield on the blast, and load a level. None of that logic moves. The pooled particle cleanup in the ball instantiator is being tidied in the same pass. There, `Destroy` gets the particle itself rather than its transform, so each pool's Destroy signature needs a check that it accepts that argument type.

Edge cases: an untagged object still matches none of the branches, and the `lastID`/`isActive` once-per-destroyer guard is untouched. A test should pin the score increments per tag: 10 for Football and Basketball, 15 for Rugbyball, 20 for Tennisball, 5 for Beachball. It should check that Grenade sets `gameOver`, and that Play, Retry and Quit each still deactivate their button and trigger their level action.